The dropdown's render code is hard to read and maintain. Its tooltip parameters and trigger event handlers are wrapped in redundant object casts, a type-check helper, and fully namespace-qualified type names. The sibling button, outline, modal host and layout components are being tidied the same way. I want the dropdown's render code to match that plain style so it is easier to review. Behaviour must stay the same: the same tooltip text and class, and the same click and keydown handling on the trigger.

When IsIconOnly is true, the dropdown renders a PelremexTooltip around the trigger. Its Text is AriaLabel ?? PelremexText.MoreActions, cast through `(object)` and wrapped in RuntimeHelpers.TypeCheck<System.String>. Its Class is the literal "aui-dropdown__tip", also cast to object. The trigger's onclick and onkeydown are built with the fully qualified Microsoft.AspNetCore.Components.EventCallback.Factory.Create, using fully qualified MouseEventArgs and KeyboardEventArgs. AddComponentParameter already accepts an object, so the casts add nothing. The TypeCheck only restates that the expression is a string. Both are just noise.

I'll pass the values directly and write EventCallback, MouseEventArgs and KeyboardEventArgs by their short names. That only compiles if the file imports Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Web. RenderFragment is already used unqualified, so the first is probably imported, but I still need to check the Web namespace and add the using if it is missing. I'll keep the explicit generic argument on Factory.Create. That keeps each callback's event-args type visible at the call site and avoids relying on overload inference for a method-group handler like ToggleAsync.

Sequence numbers 8 to 10 and 30 to 31 must stay the same so that diffing between renders stays the same. Attribute names and the element reference capture stay as they are.

A test should render the dropdown in icon-only mode with and without an AriaLabel. The tooltip Text should be the label, or the MoreActions fallback when there is no label, and its Class should be "aui-dropdown__tip". Clicking the trigger should still toggle the menu, and a keydown should still reach OnTriggerKeyDown.